Two faults in the Encm3V5 configuration code cause data to change between saving and reading back.

First, when a timed logic rule's input address has the same value as its delay, the delay is read from the wrong position. The delay is lost and the input is misread.

Second, telemetry signals and start/TU links that are not bound to anything are written as address 0, but reading treats 65535 as unbound. As a result, a saved configuration comes back with those slots bound to address 0.

Both should round-trip exactly, so that saving and then reloading leaves rules and links unchanged.

The parsing loop for timed rules iterates over Adr_element. For time_deistvie 1 the list is laid out as input at position 0 and delay at position 1. To decide whether the current item is the delay, the loop calls Adr_element.IndexOf(item) == 1. IndexOf returns the position of the first matching value, not the current position. So when the input address equals the delay value, the second iteration reports index 0 and the delay branch never fires at position 1. Instead the delay value is processed as another input, and the rule's DelayTime never gets set. The existing comment even describes this problem, but phrases it as if it were intended.

The cleanest fix is to track the actual position. A foreach over the list cannot give that directly. I can keep a counter q that I increment at the top of each pass and test q == 1. I prefer this to switching to a for loop because the surrounding body stays intact, and other parsers in the project use the same foreach shape. They have the identical IndexOf pattern and need the same fix: the other Encm3V5 file, the EnmuV01Parser, and the Enmu parser. In the Enmu parser, the delay check sits inside other conditions, so the counter has to increment before any early continue or break. Otherwise q would drift.

The write side has a separate mismatch. In the TSPConfig export, out_adr is set to 0 when parameterVM.Ti is null. The reader, per the comment, treats 65535 as unbound, so 0 gets read back as a lookup of address 0. That either binds the slot to whatever lives at address 0 or fails the lookup. The TstarterTU export repeats the same pattern for out_adr_TCdevice, out_adr_TCmust_be, adr_TU_on and adr_TU_off. All of these should write 65535 for null, so the reader's convention is the one that wins.

I am changing the writer rather than teaching the reader to accept 0 as well. Address 0 may well be a legitimate RTU address, and treating it as unbound would break real bindings. The Encs3mV2 writer has the same defect and should get 0xffff in the same spots. Probably the device firmware expects 0xffff for empty slots too, since the Adr_element encoding documents 0xFFFF as an empty marker. That is worth a check against the firmware side before shipping. The fields carrying table indices and inversion flags stay as they are.

Some edge cases need care. When a bound TU command indexes AddressesRtu with its stored table index, that index must still be in range. I am not touching that, but the comment noting it stays. In the parser, when time_deistvie is not 1, q is unused apart from the increment, so behaviour for untimed rules is unchanged. A list with only one element never reaches q == 1, just as before.

Tests should pin down several things. A timed rule whose input address equals its delay should parse with DelayTime set and exactly one input. Rules with distinct values should parse as they did before. Saving a TSP parameter with a null Ti, and a starter with each link null, should produce 65535 in those fields. Those fields should then read back as unbound. Finally, a full save/load round trip of a mixed configuration should yield identical view models.